The recipient list in the main window only shows what was in the database when the list was last loaded. Rows added from elsewhere stay invisible until the window is reopened. Users want F5 to reload the list on the spot, whatever control has focus.

In MainForm, MainForm_KeyUp handles only F1, which opens help. Because KeyPreview is on, that works no matter which control has focus. Nothing re-reads the recipients once they are loaded. A row written straight to the database therefore never reaches dgvEmpfaenger. The form already has LoadEmpfaenger, so the fix is one more check in the same KeyUp handler that calls it on Keys.F5. That keeps F5 working from any focused control, like F1. A menu entry or a timer would need more code and would not match how help is reached. The comment should say that both F1 and F5 go through the form.

The test belongs at the end of the existing ListenTests case, where the list has just been emptied. It adds a row with u.Datenbank().EmpfaengerErstellen and first asserts that RowCount is still 0, so the grid is proven not to refresh by itself. It then raises OnKeyUp with F5 and expects a RowCount of 1, which pins the reload to the key press.